Several scripts check booleans by comparing them to a local `Control` variable set to `true`, and sometimes use integer locals as alpha values. This is noise that hides simple intent and makes the GUI and power-up logic harder to read. Clean up these checks so each condition reads plainly, without changing any game behaviour.

In New_Record_Text, `Initialize_Alpha_Function` declares `int Control = 0` only to assign it to the texture alpha. `New_Record_Text_Function` declares `bool Control = true` to compare against `Player_Statistics.New_Record` and `guiTexture.enabled`, and an `int Control_1 = 1` for the alpha. Comparing a bool with `== true` is the same as testing it directly. The int-to-float assignments behave the same as writing the literals 0 and 1. So I can replace them all without changing behaviour. The fade logic and the reset of `New_Record` to false stay as they are.

The same pattern shows up in the mode icons, Shield, Asteroid's shield collision, Speed_Level_Text and GUI_Buttons' game-over, pause and quit branches. I'll fix it the same way everywhere for consistency. I could keep a shared constant instead, but that would still leave the redundant `== true`, so using the bools directly is cleaner. Tests should confirm the new-record flash still appears once, starts at full alpha and fades, and that the shield, icons and buttons still toggle as before.